On the Access (Jet) backend, saving a user under a login name another user already has, or renaming a role to a name another role has, is not refused as it is on SQL Server. Deleting a custom field also leaves its column behind, so the same field cannot be added again. The Jet backend should behave like SQL Server in all three cases.

In this base data-access class, UpdateUser, UpdateRole and DeleteMetaData are plain non-virtual methods that just run the stored procedures. The Jet subclass already overrides InsertRole, so it can attach Jet-only behaviour there, but it cannot hook these three. The Jet procedures return no codes, and the SQL Server procedures do the duplicate checks and the column drop themselves. So on Access nothing catches duplicates, and the dropped field's column probably stays in the list table.

The smallest step is to make these three methods virtual and put the Jet fixes in overrides in the Jet class, as InsertRole already does. The SQL Server path stays untouched. The override should check the login name and the role name without case, since Jet compares text that way. Renaming a user or role to its own name in different case must still be allowed. The exception types and messages should match SqlDataAccess. Tests should cover a case-only rename of a user or role that succeeds, a clash that throws, and a custom field that is deleted and then added again.